In ColMenu, the local variables that position the option slider are misleadingly named. One carries a "Y" in its name but is used as an X coordinate, and another is named after the controls menu but only places the slider in the pause menu. Rename them so their names match what they do, with no change to behaviour.

In the menu layout block, `sliderBaseY` is set to `Screen.width * 0.1f` and is only ever passed as the x component of the Vector2 given to `DrawSlider` for non-pause menus. `controlsXPos`, at `Screen.width * 0.32f`, is only the x position of the slider in the `CurrentMenuName.Pause` branch. Both names mislead. A reader sees "Y" and assumes a vertical offset. "controls" suggests a controls-menu layout, but the value only applies when the pause menu is active. I'm renaming them to `sliderBaseX` and `pauseSliderX`, with the same values, at the same two `DrawSlider` call sites.

I'm not refactoring the slider branches or merging the two positions into one computation. That would be a behavioural risk for what is only a readability fix. These are locals in one method, so nothing outside the method can depend on them. I still need a quick search of the method to confirm there are no other uses before I rename. Nothing observable changes, so no new test is needed. A visual check that the slider still sits in the same place in both the pause and non-pause menus is enough.